The check-out dialog's Load and FormClosing handlers are named after the commit dialog, as if they were copied over. This makes the form's code misleading to read and to search. The handlers should carry names that match the check-out form they belong to.

In this form's code, the handler that runs on load is called frmRepositoryCommit_Load. It disables btnOK. The closing handler, frmRepositoryCommit_FormClosing, checks m_DoWork. Both belong to the check-out form, which the designer titles "データ取得", but they carry the commit form's prefix. Anyone grepping for commit handlers lands here by mistake. I'm renaming them to frmRepositoryCheckOut_Load and frmRepositoryCheckOut_FormClosing and leaving their bodies untouched.

The designer file hooks these methods up through this.Load and this.FormClosing by name. Those two delegate constructions have to be renamed in the same step, or the build breaks. I'll also look for any other references to the old names in the project. There is no behaviour change to test. The checks are that the project compiles and that opening the dialog still disables btnOK. Closing it while m_DoWork is true should take the same path as before.